The fade loops in AnimRedGUI and AnimHand step the red overlay's alpha using temporaries named overlay1 and setColor11. The names are unclear and read like leftovers, so the loops are harder to follow than they should be. The wanted outcome is descriptive local names that say what each value is, with no change to how the fade behaves.

Each loop reads redScreenRef.guiTexture.color.a and subtracts 0.0025f. It copies the colour into a local, sets that copy's alpha, and writes the copy back. The copy is needed because a Color read from the property is a value, so its alpha cannot be changed in place. The logic is sound. The trouble is that overlay1 and setColor11 say nothing about what the values hold, and the same two names appear in both coroutines. I'll rename them to alpha and color; alpha is the term the comments above the loops already use. The same temporaries are being renamed to color in the other fade scripts, so everything reads alike.

This is a pure rename. The 130-step bound stays, as do the 0.0025f step and the fixed-update waits, and the existing indentation is left alone. Each pair of names is declared inside its own while body, so reusing alpha and color in both coroutines cannot clash. I should check that neither coroutine already has a local or field named alpha or color that the new names would shadow or collide with. No new test is called for. If there is a check, it should show the overlay still starting at 0.6 and fading to clear once both loops have run, the same as now.